BaseMachineCom's animation-event handler compares incoming event names against bare string literals ("enter_end", "case", "exit_end"). A typo or renamed event would silently skip the machine's loop start, product creation or teardown. The event names should be defined once, under clear names, and referred to by those names.

The handler in BaseMachineCom switches on the event string. On "enter_end" it starts the work animation, records startLoopTime and sets isWorking and isLoopWorking. On "case" it calls onCreateProductCb. On "exit_end" it hands the packed product to the out pile and releases CollisionsCom. Because the keys are inline literals, nothing ties them to whatever sends these events, and "case" reads as a meaningless name. I want named constants, ENTER_ANIM_END_EVT, WORK_CASE_EVT and EXIT_ANIM_END_EVT, used as the case labels. A C# switch needs compile-time constants, so these must be const strings and not readonly fields. They must keep exactly the current values so the animation events still match.

Still to check: whether the constants already exist somewhere (perhaps on ReceiverCom) or need declaring in this class, and whether other code raises these events with its own literals and could use the same constants.

A test should fire each of the three events and confirm the same effects as before:
- enter_end sets isWorking and isLoopWorking.
- the work event invokes onCreateProductCb.
- exit_end triggers the out-pile send.